The portfolio item collection no longer matches the portfolio item class. It refers to the item's key string as QuoteOptions and to the item's embedded-file data as DisconnectEditor. The item actually exposes these under other names: a value string, and an EmbeddedFileParameters object that holds the underlying dictionary. The collection should read and write the same key string and file dictionary that each item really owns. Then loading, inserting, replacing, sorting and looking up portfolio entries keep the flat name array in step with the items, and the project builds again.

This collection mirrors a flat name array, m_names, in which entries alternate key and value. Loading walks the array in pairs. For each pair it wraps the dictionary at i+1 in a PdfPortfolioItem, attaches the PdfCosString at i as the item's key, and inserts the item at i/2. Insert does three things. It gives an empty key a value made from DateTime.Now.Ticks followed by the new count. It then writes the key at 2*index, followed by the item's dictionary at 2*index+1. SetItem overwrites those same two slots. Sorting first rewrites every key through stringSanitizer, then bubble-sorts using string.CompareOrdinal. Lookup by name compares each key's Value.

The trouble is naming. The collection reaches into each item through members called QuoteOptions and DisconnectEditor. The item class now exposes its embedded-file data through a property named EmbeddedFileParameters, and it keeps its key in m_itemValueString, probably surfaced as ValueString. I still need to confirm that accessor. The dictionary handed to the name array is probably the DisconnectDockingPane member of that parameters object. The same member name replaces m_extension on the version extension, which fits a root-dictionary accessor, though the name itself is unclear.

I could add QuoteOptions and DisconnectEditor to the item as aliases. That would leave two names for each concept and hide which one the item really uses, so I'll point the collection at the item's own members. One thing matters here: the key must be the same PdfCosString instance in both the item and m_names. Insert stores the object and not a copy. The in-place key rewrite during sorting then shows up in the name array without extra work, and so does the tick-based default key. Swapping during the sort goes through the indexer, which calls SetItem, so both slots move together. I'll also check the rest of the project for other callers of the old item member names. Those other callers probably include the portfolio class that uses the collection.

Tests should cover several things. Loading a name array with two pairs should give two items whose keys match the original strings, with m_names unchanged. Inserting an item with an empty key should fill in a non-empty key, place the key at 2*index, and place the item's dictionary right after it. Replacing an item should update both slots. After a sort, the keys should be in ordinal order, and m_names should show the same order pair by pair. Finally, lookup by name should return the matching item, and should return null when no key matches.